The form designer code-behind is hard to read and easy to break because of misleading names and typos. The span and tab-index dropdown handlers split a "col;row;value" string but call the parts "old", "new" and "type". The column and row move routines keep the new position in a variable named as if it held form details. Doc comments and a private helper name contain spelling mistakes ("Controol Loaction", "Colmun"). Please fix these names and typos so the code says what it does, with no change to how the designer behaves.

Right now ColSpanHandler, RowSpanHandler and TabIndexHandler each cast the sender to a DropDownList, split SelectedValue on ';', and put the three parts into variables named like strColSpanOld, strColSpanNew and strType. They then pass element 1, element 0 and element 2, in that order, to UpdateColSpan, UpdateRowSpan or UpdateTabIndex. The names suggest an old/new value swap plus a type tag. The value string is probably built as column;row;value, which makes the argument order look like a bug when it isn't. The misleading names are the whole problem. The behaviour is fine.

I'll rename the locals to strCol, strRow, and strColSpan, strRowSpan or strTabIndex. The call then reads UpdateColSpan(xDoc, strRow, strCol, strColSpan). That passes element 1, element 0 and element 2 exactly as before. I have to be careful here. It would be tempting to "fix" the order to column, row, value to match the split, but that would change what gets written into the form definition. I'm only renaming, so the argument order stays as it is. The order is probably row, column, value in the controller's signature, and I should check that against the controller's parameter names, not assume it. The same check applies to UpdateRowSpan and UpdateTabIndex.

In ColumnMgr and RowManager, oFormDetails is a ControlLocation. It gets the current page number once, then the row or column from the loop, then the newly computed position taken from oNode.Value. It is then handed to SetValidatorControlsPosition. It holds the control's new location, not any form details, so oNewLoc describes it better. The assignments stay in the same places, in both the insert and delete branches of each routine. The page is still set once before the branch. The doc comments for the `loc` parameter get "Referenced control location" in place of the misspelled text.

IsColmunEmpty becomes IsColumnEmpty, and its returns comment gets the same spelling fix. It is private, but it is called from another partial-class file, in the loop that scans for runs of empty columns. Those call sites must be renamed too or the build fails. While I'm there, the locals in that loop, rs and rl, are better named firstEmpty and maxDelete. The same cleanup covers tblTabl (a per-page table, so tblPage), the dictionary d (pageScripts), and _hasRequredFieldValidators, which is set in one file and declared in another. It also covers lblAboutQquery, formInfo (really a FormControlInfo), m (mappings), and ruleFound inside FindFieldMapping (mappingFound). The lblAboutQquery field is a protected control field, so the markup that declares that control probably uses the old ID. I need to look at the .ascx and rename the ID there as well, or the field won't bind.

Edge cases stay as they were. A SelectedValue with fewer than three parts still throws on the array index, and a null list still skips the work. No renamed field appears in reflection or string lookups that I know of, but I should search the project for the old names before finishing. That includes markup, resource keys and anything that builds the ";"-joined dropdown values.

For testing, the point is that nothing observable changes. A test should select a col-span, row-span and tab-index value and check that the saved form definition is the same as before. That pins down that the second and first segments still reach the controller in the same positions. Inserting and deleting a column and a row should still reposition validator controls to the same row and column. Deleting trailing empty columns should still find the same runs. The whole solution has to compile with the renamed members.